When an update download fails, for example because the server returns 404 for the update zip, the app still tries to open the missing archive instead of telling the user. A failed download should produce a clear "update failed" message. On the splash screen, startup should then continue. In Help/Updates, the form should stay open.

Right now Content_Completed and Program_Completed go straight to creating a C1ZipFile and opening the downloaded file under pub.app.ExePath. They never look at AsyncCompletedEventArgs.Error. If the download failed, that file is missing or incomplete, so the zip open probably throws inside the completion handler. An exception there could take down the splash or the updates form, rather than letting the start go on. The fix belongs at the top of each handler: check e.Error first. If it is set, show its message in a MessageBox with the existing sUpdateFailed resource as the caption and an exclamation icon, then return before touching the zip.

Returning early means nothing is extracted and no updater starts, so pub.ForceExit stays false. I still need to check that the splash closes and fUpdates stays usable after this early return. The test should cover both the splash path and fUpdates' btDownload_Click against a site that names a newer version but has no rw5_update.zip. It should pin down that exactly one sUpdateFailed box appears per attempt, that the splash closes, that fUpdates stays visible, and that no Update directory is left behind.